The condition that decides whether a player's action counts as done checks `GamePhase.BreedingPhase` three times. The comments beside it still speak of feeding, breeding and harvesting phases. The check and its comments should say plainly that only the breeding phase applies, so readers aren't misled about which phases are handled.

In this display command, the "action done" condition ORs together several things: whether the player is behind, whether they placed this turn at equal non-zero counts, and whether there are unplaced animals. It then has the same comparison, `game.GamePhase == GamePhase.BreedingPhase`, written three times. The comment above it talks about "feeding, breeding or harvesting". The repeats are probably left over from separate feeding and harvesting phases that were merged into breeding. They do nothing, but they suggest other phases are covered. I'm keeping one comparison and rewording the comment to mention only breeding.

Behaviour doesn't change, because OR-ing the same term again changes nothing. So I won't add any new phase checks, since that would change the logic. The sibling display command has the same leftover, and so do the two AI command paths that choose between `DoBreedingPhase` and ending the action. I'll clean all of them up the same way. A test should check that the prompt is suppressed in the breeding phase and still shown in the work phase under the same counts.